The random-event classes refer to the protagonist record through meaningless local names such as juExpr, juExpr1 and juExpr2, and to filtered NPC lists as listExpr1. The naming also varies from method to method inside one class. In the E_QiuZhu event, the 「帮助」 and 「据为己有」 handlers and GetPercent all use these names. That makes the gold and 侠义 arithmetic hard to read and review. Give the protagonist variable one clear, consistent name across these event classes, and keep every behaviour and every number exactly as it is.

In E_QiuZhu the protagonist comes from M_ZhuJue.GetEntity(0) in three places. GetPercent calls it juExpr1 and derives the percent from half of f_xiayi, but only when f_xiayi is at least zero. The 「帮助」 branch calls it juExpr and adds 500 to f_gold. The 「据为己有」 branch calls it juExpr1 again. There it computes a xiayi penalty through nested Min/Max calls and subtracts it from f_xiayi. Nothing is wrong with the logic. The names just hide what the object is, and seeing the same entity under two names in one file invites confusion. The sibling events E_ShaShou, E_QuanJie and E_QiYaLiangMin have the same pattern, so I'm renaming them all to zhuJue, which matches the M_ZhuJue type and the ZhuJue.UpdateInfo call. List variables become npcs, or something more descriptive where the filter is specific.

I'm choosing a plain rename over pulling the repeated GetEntity(0) lookup into a shared property on EventClass. A property would touch the base class and every subclass, and it would blur a pure readability change. Each branch declares its own local, so reusing the name zhuJue in different branches doesn't collide. I still need to check that no lambda or outer scope already declares zhuJue, because C# rejects a shadowing local. The odd expression f_xiayi - - 100 stays exactly as it is. It evaluates to f_xiayi + 100, and tidying it is outside a rename.

No behaviour should move. A check would assert that GetPercent still returns the same values for negative, zero and positive f_xiayi. It would also confirm that 「帮助」 still adds 500 gold, and that the 「据为己有」 penalty and the reported "侠义值 -" amount are unchanged for a few sample xiayi values. A clean compile across all the touched event classes is the main guard.